When a save includes a row the caller has deleted, the write-back of returned item IDs fails with an exception before the table's changes are accepted. Instead, saving a table with deleted rows should complete, and the deleted rows should be dropped from the table afterwards.

After the save, the code walks the returned items and uses each item's ItemNo as the row index. It checks that ido.Rows.Count is at least that number, adds the _ItemId column if needed, and writes item.ID and the item's properties into that row. If the index points at a row whose RowState is Deleted, the assignment throws. The existing comment even says so: the save ends with an exception before AcceptChanges runs. So the deletion may already have been sent to the service, yet the caller gets a failure and the table keeps its pending changes.

The fix is to skip write-back when the target row is Deleted. I add that test to the existing count condition, since a deleted row has nothing worth updating and AcceptChanges removes it afterwards anyway. The alternative is to filter deleted rows out of the response earlier, but that would disturb the index mapping. A test should load rows, modify one, delete another, save, and check two things: the service no longer has the deleted row, and trans.Rows.Count has dropped to the remaining rows.